The clean-up filter class still calls its parameter `edgeFilterCode` and its private worker `edgeFileter1`, a misspelled name left over from an edge filter. This misleads anyone reading it alongside the clean-up filter code. Make the names match what the code does, without changing behaviour.

The public `getPixels` takes an int called `edgeFilterCode` and passes it to a private `edgeFileter1(int Code)`. It returns `mark` when that call is true. Nearby code reports progress as "Complete Clean Up filter" plus the result of `getCleanUpFilter()`. So the code is a clean-up filter code, and "edge" and the typo "Fileter" are just wrong. I'll rename the parameter to `cleanUpFilterCode` and the method to `cleanUpFilter1`. The method is private, so only this file has to follow. The public `getPixels` keeps its signature apart from the parameter name, so callers compile unchanged. I should still search the project for callers that use the parameter name as a named argument.

While I'm here, I'll drop the redundant `(byte)` casts on the constants 1 and 255 assigned into `mark`. A constant int that fits in a byte converts implicitly, so the stored values are the same. This matches the cast cleanup going on in sibling files. Nothing in the logic changes, so a test only needs to confirm that `getPixels` returns the same `mark` array as before for a known image and each code.